The sample table printout from the demo comes out empty on Mono, with no rows even though the table holds 60 items. It should print all 60 generated rows, and no blank new-row line, the same on Mono as on Windows, so the printer code can be checked on every platform.

Right now the demo builds a DataTable `t` with 60 rows and creates a hidden DataGridView with `DataSource = t` set in its initializer, before the grid is added to `owner.Controls`. It then calls `CreateControl()` and hands the grid to `printer.print`. On Mono the binding apparently doesn't happen when the data source is assigned to a hidden grid that has no parent yet, so the printer gets a grid with no rows. The fix I want is to keep the grid invisible, add it to the owner first, and only then assign `DataSource`, before `CreateControl()`. I'd rather not make the grid visible, because a grid that is hidden and parented is enough.

While I'm here I'm setting `AllowUserToAddRows = false`. Otherwise the grid probably adds an empty new-row line, and that would show up in the printout as a blank row. A test should check that the grid passed to `print` has exactly 60 rows on Mono and on Windows.